The pin item mode enum only knows Default (0) and Custom (1), so mode values 2 through 9 that other code needs fall outside its declared range, and the painting code refers to a custom-position member that does not exist. The enum should cover the full range and the code should build.

Today TPinItemMode defines only ePinItemMode_Default and ePinItemMode_Custom, and TPinItemModeConsts.Last points at ePinItemMode_Custom. Any First..Last range check or iteration therefore treats 2 and up as invalid. Meanwhile BrPainting switches on TPinItemMode.CustomPosition in two places, once for the designator margins and once for the font id, and that member is not defined. I am appending eight members with explicit values 2 to 9 after Custom, so the existing 0 and 1 keep their numbers. I am also moving Last to Auto (9). I am pointing both BrPainting cases at ePinItemMode_Custom instead of inventing a CustomPosition alias. Several sibling enums get the same extension-plus-Last treatment.

Some new names look alike, for example eSchJPM_Default beside ePinItemMode_Default, and their meaning is unclear. So I am not adding switch cases for them. In BrPainting they land in whatever the default branches do, which still needs a look. A test should pin Last at 9, check that values 0–9 fall within First..Last, and confirm that Custom still selects the custom font and custom margins.